The speedup direct converters for NodeCanvas tasks do not write a task's `_node` reference. For tasks such as GetPlayerIntStatModification, GetSpiceCardActivationOwnerTask, GetTrialsUnusedTask, GuardianAngelTask and HeroicSacrificeTask, the output carries their own fields plus `_isActive` and `overrideAgent`, and nothing more. Graphs serialized through these fast paths therefore do not record which node a task belongs to. This probably differs from what the normal serializer produces for the same task. Every direct converter should emit `_node` alongside the other base task members, so the fast path covers the full set of base task data.

Each converter's DoSerialize writes the class-specific members first, such as `m_value`, `m_target`, `m_confirmTask` or `m_cardTask`. It then writes two base Task members, `_isActive` and `overrideAgent`. Every member goes through SerializeMember with the model value, the matching value from a static default model, and skipDefault set to false. The base member `_node`, typed as `NodeCanvas.Framework.Node`, is never passed to SerializeMember, so its value never reaches the serialized dictionary.

I think the cause is that these converters list members by hand, or were generated against a field list that did not include `_node` as a serialized base member. Now `_node` has to be part of that set. Since the fast path is meant to stand in for reflective serialization, any member it skips is quietly lost, or differs from the slow path. I have not confirmed exactly how the reflective path handles `_node`. That needs a check against the Task base class and whatever attribute marks the field.

The fix is narrow. In each converter I add one SerializeMember call for `_node`, typed as `NodeCanvas.Framework.Node`, placed immediately before `_isActive`. It passes `model._node` and `reference._node` with skipDefault false, the same way the neighbouring base members are written. One option would be to change the shared base converter so it writes the base members once. That would change every converter's structure and go beyond this task, so I keep to the existing per-class pattern. Putting `_node` first in the base-member group keeps the key order the same across all converters. The doc comment in the SetStringLinkTask converter already says key order does not matter on load but key names do, so the name must be exactly `_node`. I will update those summaries to say "the node" too.

Edge cases come first. `_node` is a reference to a graph node, not a value type. If SerializeMember writes it through a converter that recurses into the node, it could pull in the node's own tasks and cycle back to the task. I need to check how `Node` is handled here, whether as a reference, an id, or through a dedicated converter, before I trust that this terminates. Second, the default model's `_node` is probably null, so the reference comparison should be harmless. Third, deserialization needs a look. If the matching DoDeserialize does not read `_node`, the new key sits unused in the data. If it does read it, older data without the key still has to load.

The same one-line addition applies to every direct converter for a Task subclass, not only the ones in this file. The sibling converters, including the SetTransientCardTask, SetSpiceRarityTask, SetStringLinkTask and SetScoreTask converters and the ones with `m_advanced`/`m_quantity`/`m_removeFromSource`, need the same change for consistency. I will search for every `"_isActive"` call site so none is missed.

A test should build a task inside a graph so that `_node` is set, serialize it through the direct converter, and check that the output dictionary contains a `_node` key. It should also compare the output against the reflective serializer for the same task, which catches any converter still missing the member. A round-trip test should confirm that the graph loads and that the node–task link is intact. A second case, with no node assigned, should serialize without errors.